With a menu mod installed, only some of the buttons 7DVR inserts before the options menu's Profiles button get converted to that mod's button type. The rest keep the stock mainmenubutton form and do not fit the modded menu. Every inserted button should be converted, so the VR options entry shows up and works correctly there.

When the XPath targets the options menu's btnProfiles button under a menu mod, the code swaps mainmenubutton in the XPath for smx_menu_button or ccmainmenubutton. It then loops over _patchSourceElement.Elements() and rewrites each child whose text contains mainmenubutton. Elements() is a lazy enumeration over the live sibling chain. If the loop body probably replaces or detaches the current element, which it likely does to rebuild it under the new name and sizes, the enumeration loses its place. It then stops after the first match, so the second inserted button is never rewritten.

Taking a snapshot with ToList() before looping is the smallest fix. It lets the body keep changing the tree freely, and a System.Linq using is needed for it. Building new elements into a separate collection would also work but is more churn. Both the smx and cc branches share the pattern, so both need the snapshot. A test should load a menu mod, build the options menu, and check that every inserted button is converted and that the VR button opens the 7DVR options window.